Every "first page" loader in the CRUD and model classes hardcodes page 1 with 25 rows when it calls the entity's ALL query. Changing the default page size means editing dozens of files by hand. The first-page default should be defined once and used everywhere.

Today LoadWithNOLOCK calls BankAccountMandateClass.ALL("", 1, 25). The same literal pair appears in many other loaders: EmployeeSkills, DateRequestq, WsStanbicApi, Software, SchoolFeesMain and others. Nothing ties these copies together, so they can drift apart. I will replace the literals with shared defaults on Utils, PageNumberDefault and PageSizeDefault, and use them in every one of these call sites. That keeps the query itself unchanged while centralising the numbers. Adding an optional parameter to each ALL method would spread the default across many signatures again, so I am not doing that.

The files reach Utils in different ways. Some import it, and others need it qualified as MyCode.Utils. I need to check that the unqualified Utils in this file resolves to ErpWeb.Services.MyCode.Utils and not some other type. The values must stay 1 and 25, so behaviour does not change. A test should assert that each first-page loader still requests page 1 with 25 rows.